The generated controller code for the procurement contract attachments-and-observations pop-up, in the Tendering controllers' generated namespace, carries a lot of dead `using` directives. These pull in namespaces the files do not use, such as BusinessLine MVC, Translate, Algorithms, JobScheduler, the Kendo string-extensions alias, HtmlEditor, Behaviours and the local Tendering Actions namespace. This adds noise, produces unused-import warnings and creates needless dependencies on assemblies and namespaces the controller does not need. The controller should also derive from the project's own business-line controller base. Wanted: lean, accurate imports that build cleanly with the same behaviour.

The file opens the generated-controller namespace and lists a long block of `using` directives. Several of them appear to resolve to nothing the file references: `Fenlalio.BusinessLine.MVC`, `Fenlalio.CommonLibrary.Translate`, `Fenlalio.CommonLibrary.Algorithms`, `Fenlalio.CommonLibrary.JobScheduler`, the `StringExtensions` alias pointing at `KendoUI.StringExtensions2`, `AlneDex.BLTemplate.Mvc.Tendering.Actions`, and the HtmlEditor and Behaviours view-element namespaces. The sibling partial files for the same controller carry the same kind of clutter. Another partial declares the base class as `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase`, and a second one as `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase`. All partials must agree on `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`.

My plan is to drop exactly those directives here and keep everything else unchanged. I am choosing removal over aliasing or suppression because these imports bring in nothing. The real risk is an extension method or an ambiguous type that is silently resolved through one of these namespaces. `Fenlalio.BusinessLine.MVC` is the likeliest case, since it may have supplied something the old base-class setup relied on. The `StringExtensions` alias is not another, because a using alias does not bring extension methods into scope, so removing it cannot change which extension overload binds when the code calls string helpers that also exist in other imported namespaces.

In the same pass I will prune the other partials and align every base-class declaration. A base class declared inconsistently across partials is a compile error. The type aliases for value types, collections and services are removed only where nothing uses them. It is probably worth searching for any remaining references to `AlneDex.BLTemplate.Mvc.Tendering.Actions` and the old base types across the project. Verification is mainly that the project compiles with no new errors and no newly ambiguous references. A test should pin down that the pop-up controller still instantiates through the new base and that its initialise and action methods behave as before.